Every query wrapper in this plugin layer swallows database exceptions. When a call to DB fails, the caller gets back the default value: an empty DataTable, 0 for the next student number, false for whether a number exists, or "" for a teacher email. These look exactly like real "no data" answers, so a broken connection or a bad query silently shows as an empty list, a missing student, or a teacher with no email. Callers need to be able to tell a real failure from a legitimately empty result, so failures should reach them instead of being hidden.

Each method in this class follows the same pattern. It declares a result with a default value, then, inside a try, assigns it from a DB call such as select_student_book, get_next_student_no, exist_student_no, attendance_list_pr_instructor or get_teacher_email. The catch copies Ex.Message into a local string ex and does nothing else, and the method returns the result. Because the assignment never happens when DB throws, the caller gets the initial default. The existing comments admit this: a failure gives an empty table, 0, false or "", and these are the same values as a genuine empty answer.

The cause is that the catch blocks end without rethrowing. The simplest fix that keeps the structure is to add a bare throw at the end of each catch. A bare throw keeps the original stack trace, which throw Ex would reset. I could remove the try/catch completely, but keeping it leaves the place where logging would go, and keeps the change small and uniform across the methods. Wrapping the error in a new custom exception type is possible, but it would force every caller to learn that type. Callers probably already handle ordinary exceptions from data access, so rethrowing the original is the least surprising choice.

Some edge cases need care. The comment on attendance_list_pr_instructor notes that null arrays arrive as a NullReferenceException. That exception now reaches the caller instead of turning into an empty table. This is deliberate, but any caller that currently passes nulls and relies on the empty result will break, so those call sites still need a look. The wrapping blocks above each try, whose conditions are not part of this change, still decide when DB is called at all. When that guard is not met, the default is still returned without an exception. For get_next_student_no, 0 should now mean only that the company has no bookings yet. For exist_student_no, false should mean only that the number does not exist. I am updating the comments to state these meanings.

The callers of these methods need reviewing. UI code that displays the tables or uses the next student number will now see exceptions it never saw before, and it should catch them and show a message rather than crash. I don't know how well each caller handles this yet, so that is a follow-up pass.

Tests should pin down both sides. When DB throws, each wrapper should propagate the same exception, with its original type and message. When DB returns normally, including an empty table, 0, false or "", the wrapper should return that value unchanged. The null-array case for the attendance query should also be covered and is expected to throw.